Each UI controller names its state machine differently. The shop calls it `fsm`, the lottery hero screen `this.fsm`, the lottery animation `ctrlMachine`, the mineral screen `m_kFSM`, and special battle `m_FSMMachine`. They all do the same thing: register states, set a default, tick it each frame, and check the current state before forwarding button presses. The differing names make the controllers harder to read side by side and to keep in step. I want one name used everywhere, with no change in what any screen does.

The shop controller builds its machine the same way the other controllers do. It adds `ShopAskData` and makes it the default state, so the first thing the screen does is ask the server for stock. Then it adds the fade-in, fade-out, wait-user, refresh, trading and exit states. `Update` ticks the machine only when it is non-null, and calls `UpdateTalk` every frame whatever state is current. Every button handler works the same way. It reads `GetCurrentStateID()`, and only when the state matches, for example `UI_SHOP_WAIT_USER` for refresh and item clicks or `UI_SHOP_TRADING` for closing or confirming a trade, does it cast `GetCurrentState()` to the concrete state and call into it. The shop's field for all of this is called `fsm`.

The problem is not a bug. The same role goes by a different name in each controller: `fsm` here and in the lottery hero screen, `ctrlMachine` in the lottery animation, `m_kFSM` in the mineral screen, `m_FSMMachine` in special battle. Anyone moving between these files has to learn the local spelling first. Any shared helper or pattern has to be written against four names. I am settling on `m_machine` for all of them, because its `m_` prefix matches member fields such as `m_ShopClass` in the shop.

I could wrap the old names in alias properties, or leave the names alone and rely on the pattern. Aliases would keep two names alive and defeat the point. Leaving it as is keeps the friction. A plain rename is mechanical, behaviour-neutral, and easy to review. So in this file every use of `fsm` becomes `m_machine`: in state registration, in the `Update` null guard and tick, in the `GetCurrentStateID` checks of `BtnRefresh`, `BtnClickItem`, `BtnTradeClose` and `BtnTrading`, and in the casts to `ShopWaitUser` and `ShopTrading`.

The declaration matters most. Wherever the field is declared and constructed, it has to end up as `m_machine`. That may be in this class or, more probably given that all five controllers converge on one name, in something they share. I still need to look at where it lives, and whether the state classes reach back into the controller's machine through the owner reference passed as `this`. Any such access would break on the rename. Subclasses overriding the virtual `Update` also need a check for direct use of the old name.

The guards should behave exactly as before. The null check in `Update` stays. The button handlers still do nothing outside their state: `BtnRefresh` falls to `BoxManager.CleanAllBox()` in its else branch, and the trade buttons simply return. The `as` casts stay unguarded. They rely on the state-ID check just before them, which is unchanged, so a null result is no more or less likely than now. The exit flag raised on an unknown item id is untouched.

The first test is that the project compiles with no remaining references to `fsm`, `ctrlMachine`, `m_kFSM` or `m_FSMMachine`. A search for those names across the codebase covers the other files that change with this one. Behaviourally, a test should confirm that the shop still starts in `UI_SHOP_ASKDATA`. It should also confirm that refresh and item clicks act only in `UI_SHOP_WAIT_USER`, and that trade close and confirm act only in `UI_SHOP_TRADING`. The matching gated actions in the lottery, mineral and special battle screens should be checked the same way.